In the pivot grid designer's data connection flow, connecting with a catalog and cube in the settings only selects them automatically when the dialog opened with initial settings. In addition, once a catalog is set, its cubes never appear in the cube list. The catalog and then the cube should be applied whenever the settings name them, and the cube list should reflect the chosen catalog.

The completion handler for GetCubes and SetCatalog advances the chain only while mode is Connecting, and only if settings is non-null. Even then, each step also requires initialSettings to be non-null. So a connection built from settings the user typed in, with no initial settings, never moves on to SetCatalog or SetCube, even when settings.Catalog or settings.Cube is filled in. Whether to continue should depend on the settings being applied, not on where they came from. So I'll drop the initialSettings test and check settings != null inside each branch. That also means that while Connecting with null settings, control now reaches whatever comes after those two branches instead of skipping the whole block. That is probably the step that ends the connect, but I still need to check it for null settings.

Separately, OnSetCatalogAsyncCompleted passes e.Cubes to EndAsyncMethod but never fills the cube list. That leaves the list stale both in the chained case and when the user picks a catalog after Connected. Calling PopulateCubes(e.Cubes) before EndAsyncMethod fixes this and keeps the order: the list exists before SetCube runs. Tests should check two things. First, connecting without initial settings but with a catalog and cube ends up with both selected. Second, picking a catalog after Connected fills the cubes without changing mode.